From a report preview, a link to an order opens the order card the first time only. If I close that card with its Close tool and then double-click another order link in the same preview, the second order does not open properly, because the old, already-closed card gets reused. Every link should open a working card showing the record that was clicked, however many cards were opened and closed before it. This should hold for orders, receipts and suppliers, and the report-link test should cover repeated opening instead of just one link per report.

The link handler keeps the order card in `_order` and builds a new `frmOrderCard` only when `_order` is null. The order card disposes itself when it closes, but nothing clears the field. So after the first card is closed with its Close tool, `_order` still holds a disposed form, the null check passes, and the second link tries to reuse a dead card. The existing test misses this. It follows one link per report and closes the card with `card.Close()`, so it never opens a second card after closing the first.

The smallest fix is to treat a disposed card the same as a missing one, using `_order == null || _order.IsDisposed`, so a closed card is built again. I could instead null the field from a closing event, or stop the card disposing itself. Both spread the fix into the card's lifecycle and depend on event order. The `IsDisposed` check stays in one place and also covers any other way the card might be closed. I'll add a short comment saying the card disposes itself on close, so the check doesn't look redundant. The receipt and supplier links probably deserve the same look, since they may cache their cards the same way. I'll have the test exercise them twice too rather than assume they are fine.

The test should follow two links in each preview: two different orders (`RP-OPEN`, then `RP-REC`), the receipt twice and the supplier twice. Each card should be closed through its `CLOSE` tool, as a user would do it, rather than `Close()`. The card handler must be registered with `main.Then` before each `DoubleClick`, probably because the card opens while the preview is still up. The assertion should expect six entries, each card type with `True`. That pins down that the right type opens and that it shows the clicked text. Using different order numbers checks that the rebuilt card loads the new order. The `Unexpected` check after each report should still show no stray errors.